When the NAMUR tree entries are saved to a data set, rows are written in id order. Loading needs every parent row to come before its children, so a tree whose parents have higher ids than their children cannot be reloaded. Saved data should always round-trip, whatever the ids are.

The export loop walks namurTreeEntries.Values, which the existing comment says yields rows in id order, and writes one row per entry. The loader needs each parent to appear before its children. So the output only reloads when ids happen to rise from parent to child. An entry created later and then made a parent breaks the reload. Sorting by some other key would not help. The only ordering that works is one where each entry's parentEntries have already been emitted.

I'll build an ordered list first using a depth-first walk. For each entry I recurse into its parentEntries, then append the entry itself. A HashSet of ids makes sure an entry reached through several children, or from the outer loop as well, is written only once. Because the id is marked visited before recursing, a parent cycle stops instead of looping forever. For a cycle the order within the loop is whatever the walk produces, which is probably fine. The row-building code stays as it is and just iterates the new list. A test should save a tree where a parent has a higher id than its child, and where one child has two parents. It should then reload the tree and check that the structure and the row count are unchanged.